Creating a new Detector Peak displayed object on a printed page fails when the user picks "Averaged data" as the sample run and then cancels the detector dialog instead of choosing a detector. This comes up when the sample has more than one detector. Cancelling should simply abandon the new object and leave the page exactly as it was, with no error and nothing added.

In the new-displayed-object flow, the averaged-data branch fills in `randomID_DisplayedObject_Sample_CaliCurve` and then asks `GetFirst_DetectorData_SelectedIndexDlg()` on the first sample run for a detector. It uses the result right away, reading `detectorData.IndexInList` into `DisplayedChannel_CaliCurve`. When the dialog is dismissed without a choice, the result is probably null, and that read throws. I'll add a null check right after the call. It clears `printModule_Form.barButtonItem_NewDisplayedObject.Tag`, disposes the three generic list box forms the flow has open, and returns, which is probably how the other cancel paths in this method bail out. Returning this early also means nothing gets added to the page's displayed object list. I'd rather stop there than fall back to a default detector, because the user declined to pick one.

For the test I'll build a saved sequence with peaks and give the sample two runs. I'll also add a second `DetectorData` so the detector dialog actually appears. Then I'll drive `NewDisplayedObject` so it picks Detector Peak and "Averaged data" and answers -1 at the detector prompt. The assertion is that the page's displayed object count stays the same.